The shared utility library has been renamed from TLPLib to LORVARELLib, so its namespaces now live under com.beltelor.LORVARELLib. This file still imports the old com.beltelor.TLPLib namespaces, and those imports will no longer resolve. It needs to build against the renamed library again.

Right now this file pulls in com.beltelor.TLPLib.Data, dispose, Functional, Reactive and unity_serialization alongside the ObroVia controller and util namespaces. The library behind those imports is moving to the com.beltelor.LORVARELLib root with the same sub-namespace names. So I only need to change the root segment of each import. Nothing else in the file should have to change, assuming the type names stay the same. I'm not adding a global alias or keeping a compatibility shim with the old namespace. That would hide the rename and leave two names alive. The other files in the project get the same one-for-one swap.

Some files reference the namespace in places other than plain imports. One example is the MaybeC alias, which uses a fully qualified Option type. Those need the new root too. I still need to grep the rest of the project for any leftover "TLPLib" strings, in code and possibly in assembly definitions. The check is simply that the project compiles with no unresolved namespaces.